On the online gift activity page, claiming a reward does nothing visible. The claim response handler never runs, so the row does not play its reward feedback. It should react when the claim succeeds, so players can see that the gift was collected.

The panel registers HandlePlayerActivityClaimRewardRsp for "L2U_PlayerActivityClaimRewardRsp" through AddU2UEventListener. Every other listener next to it is an L2U event registered with AddL2UEventListener, and this event name has the L2U prefix too. So the subscription most likely goes to the wrong channel. The logic layer probably raises the claim response as an L2U event, which means this handler never fires. The fix is to register it with the generic AddL2UEventListener<Protocols.PlayerActivityClaimRewardRsp> so the payload type stays the same. I also need to check that the matching removal, probably in the teardown, uses the L2U variant. Otherwise the listener leaks or the removal silently fails.

The test should dispatch CMD_PLAYER_ACTIVITY_ClaimReward_Rsp with a targetId, then a state notify that marks that target CLAIMED. It should then assert that the row's item content scale starts at 0 and, after some frames, animates back to Vector3.one. That proves the handler ran and triggered the effect.